Creating a new database fails: the schema script, with its tables and the single tbProgramConfig row, goes to SQL Server Compact as one command, and Compact does not accept several statements in one batch. A fresh install must build its database file so the service can start.

Right now CreateDatabase opens a SqlCeConnection on the temporary file and hands the whole schema string to a single SqlCeCommand. SQL Server Compact runs only one statement per command, so the multi-statement script fails, and the File.Move to the real name never happens. The other adapter code is being moved off SQLite idioms (last_insert_rowid, LIMIT) onto @@IDENTITY and TOP, so this batch run is probably a holdover from the same origin.

I will split the schema on ';' and run each piece as its own command on the same open connection, skipping blank pieces such as the one after the final semicolon. A plain split is enough only if no literal in the script, the config row's values for instance, holds a semicolon; that still needs a look. Splitting on GO would not work, since the script is probably written with semicolons. A test should create a database from scratch and check that every table and exactly one tbProgramConfig row exist.